When a clsMain object is dropped without being explicitly cleaned up, the files it wrote to the temp directory stay on disk. When such an instance is garbage-collected, everything it created there should be deleted, so temp directories do not fill up with leftovers.

clsMain has a Class_Terminate_Renamed routine, whose comment says it unloads the file, but nothing runs it when the object is collected. Only the constructor is wired up, calling Class_Initialize_Renamed. So cleanup never happens for an instance that is simply released. I want to override Finalize, call Class_Terminate_Renamed from it, and then call MyBase.Finalize. That puts cleanup where .NET runs it, rather than requiring every caller to remember an explicit call. I should probably check that Class_Terminate_Renamed tolerates running on the finalizer thread and does not assume other managed objects are still alive.

The test points TMPDIR at a fresh "released/" folder under Temp and creates an instance inside a separate NoInlining method. It runs that method on its own thread and joins it, so no leftover stack slot keeps the object reachable. It then forces GC.Collect and WaitForPendingFinalizers and asserts the folder is empty. That pins down the guarantee that all files go away after collection, not just some of them.